In EnumyControl, the OnTriggerEnter parameter is called `player`, but the handler also receives rail colliders. That makes the rail branch read as if a player became the rail collider. The code should say what each object is, with the same behaviour.

Right now OnTriggerEnter takes a Collider named `player` and then branches on its tag. When the tag is "Player", it disables the stored railCollider if one exists and passes it to PlayerControl.DieRailColliderSet. It then calls EnumyCrush. When the tag is "Rail", it stores that same collider as railCollider. The name is only correct in the first branch. In the second branch, `railCollider = player` suggests the wrong thing to anyone reading it, and that is easy to trip over when changing the rail logic later.

The fix is a pure rename of the parameter to a neutral name, `coll`, used everywhere in the method. I considered splitting the handling into separate locals for the player and the rail, but that adds structure the method doesn't need. A rename keeps the logic identical. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so nothing else has to change. No new test is needed beyond confirming that crushing and rail disabling still behave the same.